The abilities tests and the clothes tests each carry their own private copy of the same small helper. It looks up the clone of a named weapon or item under a unit's transform. The two copies are identical, and any new test class that needs the lookup would have to paste it a third time. I want one shared way for tests to get at the instance a unit wears or holds, kept alongside the other test-host conveniences. Every existing test should then use it and behave exactly as before.

Right now both test classes define a static `Weapon(Unit unit, string name)`. It calls `unit.transform.FindChild(name + "(Clone)").gameObject`. The abilities tests use it to read `maxRange`, to adjust or remove `WeaponForceAnimation`, to check `MeleeWeaponDissarm` and `BlinkDagger`, to compare local scales in `AssertHolding`, and to find the bow's `ObjectToSpawn`. The clothes tests use it for material names, scales, particle systems and projectile fields. The two bodies match character for character, so this is plain duplication with no behavioural difference to reconcile.

The natural home for a single copy is the `Host` static class. It already collects test conveniences like `ClearUnits`, `Pooled` and `Spawn`, and both test classes already call into it. I'll add a public static `Worn(Unit, string)` with the same body and a short summary comment. I'm choosing "Worn" over keeping the name `Weapon` for two reasons. The lookup isn't specific to weapons, since the clothes tests find clothing clones the same way. Also, a method called `Weapon` sits awkwardly next to the `Weapon` component type that several call sites pass to `GetComponent<Weapon>()`.

I considered a shared base class for the test classes, or an extension method on `Unit`, but neither fits as well. A base class would tie the test classes together just to share one line. An extension method would add a new pattern when `Host` already serves as the common entry point. Putting it on `Host` keeps every call site reading like the `Host.Spawn` and `Host.Pooled` calls next to it.

Some lookups stay exactly as they are. The abilities test for `AdaptiveSenseiBurstThrow` and the clothes test that reads `item + "(Clone)"` both call `FindChild` directly, and one gets a `Transform` rather than a `GameObject`. Converting them is optional and outside this cleanup, so I'll leave them alone. The `Condition` helper in the abilities tests also stays, since it is specific to that class and goes through `Host.Pooled`.

The edge cases carry over unchanged. If the child isn't found, `FindChild` probably returns null and `.gameObject` throws, which surfaces as a test failure the same way it did before. The lookup depends on Unity's "(Clone)" suffix for instantiated copies. Centralising it means there is one place to adjust if that convention ever changes. I'll replace every `Weapon(` call in both files with `Host.Worn(` and delete both private definitions. Then I'll make sure nothing else in the test project still references the old helper.

No new test is needed, because this is a pure refactor. The guarantee is that every existing test in both classes still compiles and passes with the same assertions: the `(40f, 6f)` ranges, the scale checks, the dash force and direction, the material names, and the projectile nulls. If any of them changes outcome, the helper was not moved faithfully.